When a Markdown import contains a link from one imported source to another, such as a link from a.md to F/c.md#x, the generated topic keeps the original .md path. In the project that link is broken. Links between imported sources should point at the generated .htm topic, and any #fragment should be kept. The Markdown import tests also build their own importer instead of going through the Markdown import file editor and its reimport command. Because of that, problems in the editor's own import and save path go unnoticed. The tests should exercise what a user actually runs.

Today the Markdown import tests use a bare `Host` derived from `PropertiesEditor`, with an empty `RegistryRoot` and a no-op `LoadPropertyPages`. The test builds a `CatapultImportMarkdownFile` by hand from the host's document and URL. It wraps that in a `MarkdownImportWizardViewModel` and, to import, calls `UpdateImportDocument` itself before building a `MarkdownImporterController` with hand-picked settings. The save test likewise calls `UpdateImportDocument` and then `file.Save()` directly. So none of `CatapultImportMarkdownFileEditor` is under test. A wiring fault between the editor, its view model and the reimport command would pass unnoticed, and so would missing link rewriting in the generated topics.

The functional gap is in the Markdown importer. After it converts a source to XHTML it writes the body out unchanged, so an `href` like `F/c.md#x` still names the Markdown file. I want to walk the `a/@href` attributes and skip anything containing a colon, which covers schemes such as http: and mailto:. For each remaining link I split off the fragment and resolve the path against the source file's folder. If the result is one of the `SourceFiles`, I replace the path with the file name plus `.htm` and keep the rest, including `#x`. Topics are written flat into the project's content folder by file name, so `F/c.md` from `a.md` becomes `c.htm`. Links to files outside the import are left alone.

For the tests I want `Host` to be a real `CatapultImportMarkdownFileEditor` constructed with a `CatapultProject`. Its `LoadPropertyPages` override builds the wizard view model from the editor's own `ImportFile` and `PropertiesDialog.PropertyBag`. It then places that view model into the editor's private `_viewModel` field by reflection, which gives the test a handle on the same instance the editor uses. The alternative is to keep building the controller by hand, and the code itself suggests that route, but it is exactly what hides editor bugs. Going through reflection is awkward, but it probably avoids building the full page UI while still using the editor's real state. `file` then becomes the editor's `ImportFile` and `vm` becomes `host.Vm`.

Import in the test then runs `ProjectReimportThisFileCommand` through `CommandRouter.TryInvoke` on the host. The save test calls `host.Save()` and no longer calls `UpdateImportDocument` and `file.Save()` by hand. That relies on the editor pushing the view model's state into the document itself during save, which I need to confirm, since the editor's `UpdateImportDocument` is private. The reimport path probably asks the editor how many files it will import. The Markdown editor therefore needs a `GetImportFileCount` override that returns the count of `_viewModel.Importer.Files`. Without it, the command may not behave correctly for this editor.

Edge cases to keep in mind: a link with only a fragment resolves to the source file's own folder and is rewritten only if that path is itself a source file. Links with a colon anywhere are skipped entirely. Only the path before the first `#` is resolved. Two sources with the same file name in different folders would collide on the flat `.htm` name, but this change does not alter that, and the HTML importer's separate link mapping is a different mechanism.

The test should add a link `[c](F/c.md#x)` to a.md. After the reimport command runs, it should assert that the generated a.htm's anchor `href` is exactly `c.htm#x`. The existing checks on title, stylesheet link, table and the generated file list should stay as they are, so they now cover the editor-driven import and save.